The generated wrappers in MonsterShieldMoveState no longer build against the current interop layer. Every wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by reference, but the invoke call now reports the native exception through an output argument, so each call site is rejected by the compiler. Because this class holds the monster shield-move state (enter, update, exit, pooling reset, name, constructor), the whole assembly fails to compile. The wrappers should build again and behave exactly as before: native exceptions still surface as managed ones, and return values are still converted the same way.

Each wrapper in MonsterShieldMoveState follows the same shape. It checks that the native object pointer is not null. It declares `IntPtr exc = default(IntPtr)` and builds an argument pointer, which is null for parameterless methods and a one-slot stackalloc holding the converted `par` for `_EndShieldMove_b__15_0`. It then calls `IL2CPP.il2cpp_runtime_invoke` and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary(exc)`. The virtual members (ObjectPoolReset, OnEnter, OnUpdate, OnLateUpdate, OnExit, ReturnName) first resolve the slot through `il2cpp_object_get_virtual_method`. The private ones (DealMove, CalculateLerpSpeed, EndShieldMove) and the constructor pass their method info pointer directly.

The break is in the last argument. Every call site passes `ref exc`. The invoke binding now appears to declare that parameter as `out`, because the other wrappers updated alongside this one (PlayerJumpState, AutoCameraClip, IUsedInteractiveID, EventPushEvent) all switch to `out`. C# does not accept `ref` where `out` is declared, so every call in this file is an error.

The fix is to switch each of the eleven call sites from `ref exc` to `out exc` and leave everything else alone. I could instead add a `ref` overload in the interop layer so this file needs no edits. I won't: two overloads that differ only in passing mode would blur which one the other generated files call, and those files are moving to `out` anyway. A private helper that wraps the call would also work, but it would break the uniform shape every other wrapper keeps. The least surprising choice is to match the new signature directly.

On behaviour, `out` means the callee always assigns `exc`, so the value `RaiseExceptionIfNecessary` reads comes from the native side: zero on success, the exception pointer on failure. The `default(IntPtr)` initialisation becomes redundant, but it is harmless and the other updated files keep the same pattern, so I'll leave it. The virtual lookup stays as it is, so a native subclass override still runs. In ReturnName the native string is still converted only after the exception check, so a failed call never reaches the conversion. In `_EndShieldMove_b__15_0` the stackalloc argument slot is untouched. Only the exception parameter changes, and the argument array is still passed as `void**`.

Other generated wrappers that still pass `ref` to this invoke will fail the same way. The listed ones are being updated, and further files change too. I still need to search the project for any remaining `il2cpp_runtime_invoke(..., ref` call sites, since each would be a fresh compile error. I should also confirm that nothing hand-written calls the binding with `ref`.

For testing, the first check is simply that the project compiles with no errors from this file. Beyond that, a test should pin down that a wrapper whose native target throws still raises a managed `Il2CppException`, for example by driving a state method into a failing path. It should also check that a normal call such as ReturnName returns the expected managed string with no exception. If possible, calling OnEnter on an instance of a native subclass should confirm that the override is still the one that runs.